Choosing "Check for updates" from the menu while the automatic update check at startup is still downloading crashes the app. The check would be started a second time while the first is still running. The menu choice should be handled safely instead of crashing. A test should cover this case.

In frmMain, Load starts backgroundCheckForUpdates when Settings.Default.CheckForUpdates is on. The timer tick and the menu click also call RunWorkerAsync with no guard, and RunWorkerAsync throws if the worker is still busy. The fix disables checkForUpdatesToolStripMenuItem whenever a check starts and enables it again in RunWorkerCompleted. The timer checks IsBusy and skips the tick if a check is running. I prefer disabling the item to an IsBusy check in the click handler, because a disabled item also tells the user a check is already under way. The item must be re-enabled even when the check fails, so the enable goes first in the completed handler, before the e.Error test.

In the test, the update scenario must open the form while the startup request is still pending. VersionFileProxy needs a way to hold back its answer, so I give it a ManualResetEvent that starts set and make it wait on that event before replying. The test resets the event, opens the form, clicks the menu item with PerformClick, then sets the event. It should pin down that there is no exception and exactly one "newer version" message. The click on the disabled item should probably do nothing, which leaves only the startup check's message.